Several write paths in the generic Repository swallow failures or misreport them. AddAsync ignores a failed save and only fails later if the reload throws NotFound. The update-with-callback path still runs onSucceeded after the update has failed. The "updated" telemetry is recorded only when the save fails, which is backwards. Bulk HardDeleteAsync ignores per-item failures and always returns Ok. RollbackAsync and CommitAsync return null when no transaction is open. Callers need each failure returned as it happens, telemetry that matches reality, and awaitable tasks in every case.

Each of these methods except RollbackAsync and CommitAsync has a comment that says what it currently does. In AddAsync, the result of SaveAsync is thrown away. A failed save only shows up indirectly, when FirstAsync on the reload throws NotFound. That hides the real error, for example a conflict or a validation error, behind a misleading one. The fix is to keep the save result and return it when IsFailure() is true, before building the URI and reloading. I return the save result unchanged rather than wrapping it, so the caller sees the original error.

The update overload that takes onSucceeded calls UpdateAsync<TModel> and then always runs the callback. The name says the callback runs only on success, so I return result2 as soon as it is a failure. The rest stays as it is: a failing callback still overrides the result, and otherwise result2 is returned. In the inner update method the telemetry call sits after the IsOk() block, which means Updated(entity) is recorded only when the save did not succeed. I move it inside the success branch, before the reload. Recording it before FirstAsync means a reload that throws still counts the update. I think that is right, because the save already went through.

The bulk HardDeleteAsync loops over the query and discards each per-item result. I return the first failure. Deletes that already saved before that item are not undone, because each call saves on its own. Callers who want all-or-nothing behaviour still need the transaction wrapper. Stopping at the first failure seems more useful than gathering every error, and it fits how the single-item path reports errors. I also need to check that stopping in the middle of enumerating the query cleanly ends the iteration over it.

In the execution-strategy transaction helper, a TaskCompletionSource is created once, outside strategy.ExecuteAsync. If the strategy retries, the second attempt would try to set a result on a source the first attempt already completed, and that throws. So I create a fresh source at the start of each attempt. The outer one stays in place as the default. RollbackAsync and CommitAsync use the null-forgiving operator on a conditional call, so with no current transaction they return null, and awaiting null throws NullReferenceException. This matters most on SQLite, where the comment says no explicit transaction is opened. Returning Task.CompletedTask makes both calls do nothing in that case.

Tests should check the following. AddAsync returns the save error and never attempts the reload. onSucceeded is not invoked when the update fails. Telemetry Updated fires exactly once on a successful save and never on a failed one. Bulk hard delete returns the failure for the first item that cannot be deleted, such as a missing id. Commit and rollback with no open transaction complete without throwing. A retry test with a failing first attempt would pin down the fresh completion source.